The business layer no longer builds against the updated user-communication interface. Its prompt methods now expect every argument to be passed explicitly, and some parameters have new names. The item-transfer flow between pre-accounts must call the alphanumeric prompt the new way, so the solution compiles again and the origin and destination account prompts work as before.

In `TransferirItensEntrePreContas`, both prompts call `SolicitarEntradaDadoAlfanumerico` with six positional arguments: caption, label, a minimum of 1, a maximum of 20, `true` and `false`. They leave out the suggested-content argument, which the call sites in other files now pass by name as `conteudoSugerido`. The interface probably no longer gives that parameter a default value, so these two calls break the build. Other call sites are being fixed the same way. Numeric prompts get a trailing `false`, the grid prompt gets `null`, and `ApresentarMensagemSimNao` gets `TiposMensagem.Pergunta` written out.

I will pass `null` as the seventh argument to both prompts. The account number should start empty, which is probably what the old default did. Passing `null` keeps that and adds nothing the flow has no use for. I won't switch to named arguments here, because the positional form stays short and correct. Any test should check that both prompts still open with an empty field, accept 1 to 20 characters, and end the flow when the result is not `OK`.